When a dropped rail project gets built, the new rail is finished (optimized) inside the append call itself. Anything told that the rail is starting to build therefore only ever sees an already-finished rail. Building a project should notify the start before the rail is finished. Ordinary placements should keep behaving as they do now.

Right now startup.AppendRail creates the rail and registers it with ListOfRails.AppendRail, which also hands back the neighbour rails and switch indices. It then always calls Optimize on the new Rail before returning it as IRailForMovement. The project builder needs a different order. It wants the rail to exist, then it tells listeners through ListOfRails.NotifyRailStartBuild, and only then does it call Optimize itself. With the unconditional Optimize there is no gap in which to do that.

I could split AppendRail into two public steps. But every existing caller would then have to call Optimize by hand. So I'll add an optional flag that defaults to true. Existing callers compile and behave unchanged, and only the builder passes false and calls Optimize later. A test should check two things: the default path still optimizes, and with the flag off, Optimize runs exactly once, after the start notification. It is probably worth checking whether Optimize assumes neighbouring rails are already updated.